On the spell panel a player can combine runes and cast, but there is no way to keep a learnt spell in a memorized slot and cast it again later. The panel only has a bare "Memorized" object hooked up, with no Memorize button and no slots. What's wanted: after putting a point into Memorization, the player can open the memorized slots from the spell panel, keep the current runes' spell in an empty slot, and later click that slot to put the runes back and cast. Without Memorization, opening the slots should show a no-slot message.

Right now the spell panel builder creates an empty "Memorized" UI object, sets it as the `memorizedPanel` of `UISpellRuneBehavior`, and then adds the close button. Nothing displays slots, nothing opens the panel, and no slot template exists, so the memorization feature can't be reached from the UI. The object also stays active. The order matters too. `UISpellRuneBehavior.OnEnable` probably finds the first close menu under it, and creating "Memorized" before the panel's own Close button risks a close button under it being found first once it has one.

So I'll move the memorized setup into its own `BuildMemorizedSpells`, called after `CloseButton("Close", panel)`. There it creates "Memorized" inactive, assigns it to `memorizedPanel`, and adds a "Memorize" object with a `Button` and a `UIButtonOpenWindow` whose `customWindow` is the memorized panel. That reuses the existing open/close-window behaviour instead of inventing a toggle. The slot template is a `PlayerLoop.CreatePrefab("MemorizedSpell")` with a RectTransform and a `UISpellMemorizedSelection`, wired to its canvas group, image, button (both `myButton` and `memorizedSpellButton`), tooltip, and blank art. `UIDisplayMemorizedSpells` goes on the memorized panel. It gets the spell panel's CanvasGroup for dimming, the rune behaviour, the character and its `UICharacterInGameUpdate`, the template, a "Slots" parent, a "NoSlot" message, and `uICloseMenu` set from a close button under the memorized panel. That close button is what the selection uses to close the slots after putting runes back.

Edge cases: with zero Memorization levels no slot is cloned and the no-slot object should be active. I'm assuming the spell panel has a CanvasGroup; that still needs a look. If `GetComponent` returns null there, dimming would break. Slots are unlocked up to the character's level, so a new character with one skill point should get one usable slot.

Tests should drive this through the real UI. One test puts a point into Memorization and validates it. It then selects the Heal runes, opens the slots, and clicks slot 0. It asserts that `ReturnMemorizedSpell(player, 0)` is Heal and that the slots close. Then it reopens the spell panel, clicks the slot, waits for it to deactivate, casts, and checks that mana dropped by 6. A second test checks that without Memorization no slots appear and `noMemorizedSlotAvailable` is active. Both should assert that no exceptions were thrown. Splitting the existing `Cast` helper into `Runes` plus the cast click lets tests select runes without casting.